When units are deleted through SetItemsFromView, the method does not wait for the deletes. It can go on and accept changes while rows are still being removed, and any delete failure is lost. The deletes should finish before the method continues, and errors should reach the caller.

DeleteUnits is an async void method. It awaits tpdbUnitsAll.DeleteRowAsync for each row in turn, but its caller gets control back at the first await and cannot wait on it. Its own doc comment admits that SetItemsFromView may accept changes before every delete is done. Any exception from DeleteRowAsync escapes the async void method and never reaches the caller. Making it return Task would be the cleaner fix, but then SetItemsFromView and probably its callers would have to become async as well, and that is a wider change to a synchronous API. So I keep the method synchronous and block on each DeleteRowAsync with GetAwaiter().GetResult(). This also rethrows the original exception rather than wrapping it in an AggregateException. The deletes stay one after another.

The risk is deadlock. If this runs on a UI or other single-threaded synchronization context, and DeleteRowAsync resumes on that context, blocking will hang. I still need to check how DeleteRowAsync awaits internally.

I will update the doc comment to describe the new behaviour. A test should pin down two things: changes are accepted only after all deletes have completed, and a failing delete raises an exception out of SetItemsFromView.